Saving can crash when the virtual map is showing no territory. The check for whether the save happens while the Skidbladnir is leaving the virtual world to go back to the real one does not handle that case. It should simply answer "no" there, the same way the constructor's guarded read does.

IsSaving_While_SkidLeavesWorld reads ProgramsF.GetA_SC<PrgVMap>().displayedTerritoire and immediately dereferences .superc.IsReplika(). It does this without checking whether displayedTerritoire is set. When the VMap displays no territory, that field is null and the call throws. This is different from the constructor, which guards the same read. So a save taken at the wrong moment fails instead of just reporting that the ship is not leaving a world.

The fix is to put a null test on displayedTerritoire at the front of the existing && chain. Short-circuiting then returns false before the dereference, and the rest of the condition stays unchanged. I keep the ordering so the cheap null test comes first. The later checks on VarG.skidbladnir and linkedLGuide may have their own null risks, which still need a look, but they are not what this issue is about. A test should save with no displayed territory and expect false, not an exception. A second test should confirm that a Replika territory, with the Skidbladnir materialized and in skidLeavingWorld, still returns true.